Importing reports into a period has three problems. The success message gives the total number of source cards, even when some were skipped because their form has no match. If opening a source document fails, the user sees no error message, and the already-opened target document is never disposed. Separately, the lock check throws away the result of the remote user lookup, so a document locked by another user is never reported as locked. The count should reflect what was actually imported, open failures should be reported and cleaned up, and remote locks should be honoured.

Right now the import loop walks `cardcodes` and silently skips entries whose value has no key in `dictForm`. For each remaining entry it creates a target document, opens it as `doc1`, and opens the source as `doc2`. Both opens happen before the try block. When the loop ends and `isError` is false, the message reports `cardcodes.Count`. That number overstates the import whenever forms are skipped. Also, if `OpenDocument(cs.Key, true)` throws, the exception escapes the catch that sets the error and shows the message, and `doc1` is left undisposed.

The fix is to open the source inside the outer try and give it its own inner try/finally that disposes `doc2`. The outer finally then disposes only `doc1`. This way an open failure goes through the existing catch, and both documents are released on every path. I considered declaring `doc2` before the try and null-checking it in the outer finally, but that adds null handling. A nested scope makes ownership obvious. For the count, I add a local counter that increments only after `SaveDocument` succeeds, and the message uses it, including the singular/plural choice. I also update the comment about skipped forms so it says they are not counted.

In the lock method, `isLocked` is set from `userInfo != null` and then immediately forced back to false. As a result, only `CheckForLocalBlocking` can ever report a lock. I remove that override, so a confirmed remote lock stands and the local tab check runs only when no remote lock was found. The comment above that check needs rewording to match. Callers that relied on remote locks being ignored will now see more documents as locked. That is the intent, but it is worth checking that callers handle it properly.

Edge cases: the parent id is still taken from the first created document, even if its copy later fails. That behaviour doesn't change. If an error occurs, the message is suppressed as before, so the count only appears on a fully clean run. Tests should check several things: that the reported count excludes unmapped forms; that a failure opening the source triggers the error path and disposes the target; that `doc2` is disposed on success; and that a document locked remotely, but not open locally, is reported as locked.